The no-answer check on guests uses a bare multiplier of 5 times GuestCheckSeconds. Nothing says what the 5 means, and other code that needs the same wait has nothing to share. The threshold should have a name that states its meaning, while the warning still fires after five check intervals.

In GuestView, the loop over guests skips a guest in any of these cases: it has answered, it was never sent a hello, less than 5 × GuestCheckSeconds has passed since the hello, or NoAnswerLogged already holds it. The comment says that with GuestCheckSeconds at 2 the warning comes after 10 s, so the 5 counts check intervals. Left inline, it is a magic number. I'll replace it with a named constant, HelloAnswerChecks, holding 5. That keeps the behaviour identical and makes it clear the wait is counted in checks, not seconds. I'm not turning it into a config entry, because nothing asks for the wait to be tuned.

The order of the short-circuit checks stays as it is. NoAnswerLogged.Add must run last, so a guest is recorded only when the warning is really written. The comment's 10 s example still holds. Elsewhere the lobby key and the version string are also being pulled out of literals (Key, Plugin.Version), so this fits the same cleanup. The wait is in-game seconds, because it compares against Time.time. A test could run a host with a short GuestCheckSeconds and a guest that never answers, then check that the warning appears once, and only after five intervals.